When I inspect some streams, the reported header text picks up junk from earlier reads. Streams that send no metadata interval cannot be read at all. Headers should reflect only the bytes actually received, and metadata-free streams should read as plain audio.

The header loop decodes the whole `readBuf` on every pass with `encoding.GetString(readBuf)`. A short read therefore appends stale bytes left over from earlier reads, or zero padding. Stripping the '\0' characters afterwards hides the padding but not the stale data. Decoding only the first `bytes` bytes fixes this at the source.

The overridden `Read` always works out `toread` as the smaller of `count` and `metaInterval - receivedBytes` and then follows the metadata-splitting path. When `metaInterval` is 0, because the server sent no icy-metaint, the interval never makes sense: `toread` drops to zero or goes negative. The simplest fix is to pass such reads straight to `AsyncRead`, since the stream carries only audio. That is cleaner than adding guards inside the interval arithmetic.

Tests should cover two things. A header arriving in several short chunks must decode to exactly the bytes sent. A stream with no metaint must return audio bytes unchanged, with none taken as metadata.